The importer and add-in tests pin the product name exactly, and they don't even agree on it. One expects "Melranex Home Edition" and "Melranex Repository", another "Docsvault Home Edition", and the add-in expects a "Save to Docsvault Home" button. Any rebranding or wording change breaks them. The tests should check the behaviour and the fixed part of each message, not the brand.

In ImporterTests, WithoutTheMainApplicationRunningOnlyTheMessageIsShown compares the dialog list to one full string with "Melranex Home Edition" and "Melranex Repository" in it. The replace-folder test compares against a string that starts with "Docsvault Home Edition: ". Both names are hard-coded, so the assertions are about branding rather than importer behaviour. I'd rather not keep them in sync with a shared constant. That still couples the tests to a name that is probably defined somewhere in the product. Instead, I'll assert that exactly one dialog appears, via Single(), then check that it contains ": You cannot send file to " and ends with " is not running". For the folder case I'll keep the brand-free tail with EndsWith, which still pins the quoted 'Photos' and the vbCrLf-separated question.

The add-in tests need the same treatment. Rather than naming the button, I'll derive the added caption by comparing the File bar against a fresh host of the same kind. The tests should still prove there is a single message, its fixed wording, and the folder name.